The report generators in ObsaLin.Common.DocumentGeneration still reference the framework under its old Velvolor namespaces and use IVelvolorSecurityGuard. The framework now ships as Grassland, so these generators no longer build against it. Each generator should compile against the Grassland framework and behave as before: the same company name, current user and report parameters.

This generator imports Velvolor.Domain, Velvolor.Foundation, Velvolor.Foundation.DTO and the three Velvolor.Enterprise namespaces. It resolves IVelvolorSecurityGuard from the Unity container to get CurrentUser, and takes the first CompanyProfile for the company name. The types are the same under Grassland, so the fix is to swap the namespace prefix and rename the guard interface to IGrasslandSecurityGuard. I'm not adding aliases or shims. Every sibling generator moves in the same pass, and a half-renamed set would leave two frameworks referenced side by side. The First() call keeps its current behaviour: it still throws when no CompanyProfile exists. The parameter names must still match the layout.

Other generators need the same edit. One of them imports Velvolor.Enterprise.Domain.Document and drops it rather than renaming it, so I should check whether anything here still needs that namespace. The unshown files also need a look for leftover Velvolor references. A test should render this report and confirm the CompanyName and user parameters are filled from the Grassland services.